Several UI test classes each carry their own copy of the same page-lifecycle helper. It runs the UI, makes the covered page disappear and the new top page appear, and pairs with near-identical back-button and toolbar helpers. The copies have already drifted: one keeps a list of every page shown, another does not. Meanwhile the shared test host's own settle step only re-sends Appearing to the current top and never sends Disappearing. I want one faithful lifecycle that every test class uses, so a fix lands once and tests stop disagreeing about how the phone behaves.

In this test class, `Settle` runs the main loop until idle. Then, while the page it last saw differs from `host.Top`, it sends `SendDisappearing` to that page, takes the new top, marks it `IsPlatformEnabled` and calls `host.Settle`. That host method does the appearing: it runs idle, calls `Top.SendAppearing()` and runs idle again. `Back` presses the back button on `host.App.MainPage` and settles. The same pattern sits in the booking tests, which also have a `Toolbar` helper, and in the overview tests, which also collect every shown page into `pages`. That collection exists so `Dispose` can unsubscribe each `BuchungListPage` from the `BuchungCell` delete message.

The underlying problem is that the host's own `Settle` does not behave like the phone. It sends Appearing to whatever is on top on every call, even when nothing changed, and it never sends Disappearing. Each test class patched over that locally, and the copies diverged. The right fix is to move the loop into the host and make it the only implementation. The host's `Settle` should run idle. Then, while the last entry of a public `Shown` list is not `Top`, it should send Disappearing to that entry, append `Top`, enable it, send Appearing and run idle again. Appearing then fires once per arrival on top, and not on every settle. Keeping `Shown` as an ordered list covers the overview tests' need without a second bookkeeping list.

I prefer this to keeping the local helpers and only fixing the host, because then the host's `Settle` would still be called from inside a loop that already sent lifecycle events, and nothing would stop the copies from drifting again. `Back` and `Toolbar` move into the host too, since they are simply an action followed by `Settle`. `Back` will press the back button on `App.NavigationPage` rather than `MainPage`. That is probably the same object in these tests, but I should confirm it for every launch path, including the tenant switch in the sync tests. The host's `Toolbar` picks the first item with the given text. The overview tests used `Single`, so they lose the uniqueness check when they delegate. They keep their own wrapper because it queues the confirm answer first.

Edge cases: after a back press, the earlier page becomes top again and is appended to `Shown` a second time. The overview `Dispose` then unsubscribes such a page more than once, which I expect to be harmless but should check. A settle with an unchanged top now sends no Appearing at all. Any test that relied on the old host re-sending Appearing to refresh a page needs a look. The first settle after `Launch` has an empty `Shown`, so the null-conditional Disappearing has to cover it.

Here I remove the `shown` field and the local `Settle` and `Back`, and route every call through `host.Settle()` and `host.Back()`. The booking and overview tests get the same treatment, with `Finish` going through `host.Toolbar`. The existing sync scenarios should pin the behaviour down. Setting the IP and port, going back and reopening Synchronisation must show the saved rows. Two backs after a sync must land on the main menu with the new tenant label and mode. The Weinbau colour test must return to the tile list.